Several files in the Compra and Caixa business-view code import namespaces they never use. Among them are serialization, data extension, user options and attribute namespaces in the PedidoCompraProduto metadata file. I want these dead imports cleared so headers show real dependencies and the code is easier to maintain.

The PedidoCompraProduto file imports Beltaro.Tools.Serialization, Beltaro.Data.Extensions, Beltaro.Data.UserOptions and Beltaro.Data.Attributes. I believe nothing in the file resolves a type or extension method from them. The code it actually relies on comes from Beltaro.Data, Beltaro.Tools, Beltaro.LinqExtensions, Newtonsoft.Json, the EntityFramework alias and the System namespaces. Those stay. The unused ones add noise and make the file look coupled to parts of the framework it never touches. The sibling files in PedidoCompra, SugestaoCompra, ConsultaPedidoCompra and the Caixa views have the same problem, so I'm cleaning them in the same pass.

The risk is extension methods. Removing a namespace like Beltaro.Data.Extensions compiles only if no call in the file binds to an extension method defined there. Attribute usages are a similar risk, since they can silently depend on Beltaro.Data.Attributes. I'll rely on the compiler rather than reading by eye. The test is a clean build of the project with no new errors or changed overload resolution, and no runtime behaviour should change.